In TrialBossManager, the list of matching AI entries in GetAIData has a vague name. The query method also builds its result into a temporary variable only to return it on the next line. I want both tidied so the selection and query logic read more directly, with behaviour unchanged.

GetAIData walks the difficulty's AIData entries and keeps those for which IsPossibleCard accepts the card prefab. If any remain, it picks one at random with Random.Range, and otherwise it returns null. The collection is called aidataList. That name repeats the type and says nothing about what the list holds, so I'm renaming it possibleAIData to match the IsPossibleCard filter. In the query method, the QueryResult holding DifficultyData and CardQueryResults is assigned to a local and returned straight away. Returning the object initializer directly removes the needless local.

This is purely cosmetic. The filtering, the empty-list null return and the random pick all stay the same. When cardPrefabs is empty, the query method still skips the return, which keeps the fallback to a lower difficulty intact. The rename is local to one method, so no callers change. Nothing new needs testing, but any existing tests of boss selection and the difficulty fallback should still pass unchanged.